The comments in the cabin-night test helper call each test a "job", in the header and in the doc comment on the build method. Readers may take that for a runtime or CI concept. Both comments should say "test" so the helper's own text matches what it is for.

The header comment says the helper holds what both cabin scenes provide "for the night's jobs". The summary on the build method says the `scene` callback adds "the job's own objects". In this namespace, Tests.CabinNight, these are just the tests that use the helper. The word "job" is probably left over from an older way of describing them, and it could be confused with a job system or a CI job. The fix is to say "test" in both spots and leave the wording around them alone. That includes the note that the test's objects are built inside the same build so they all wake together, and the remarks on CabinSceneDarkChecklist.TestingMode and the chapter select.

Only comments change here, so there is nothing for a test to check and the behaviour stays the same. No other files change, and I still need to check for other "job" wording in the cabin-night tests so the terms match everywhere.